When a critical hit lands, the damage ignores the skill's bonus. It is computed from the base attack alone, so a skill that adds attack does nothing on a crit. A crit should scale the full attack value, skill bonus included, so that skills keep their value on critical hits.

Today GetAttack first works out _attackRange, the attack with the skill bonus applied. When isCritical() succeeds, it sets the type to Critical and then overwrites _attackRange with _attack * _critlDamage / 10000. That overwrite throws away the bonus computed just before it, which is the cause. The fix is to multiply the value already computed, _attackRange * _critlDamage / 10000, and to correct the comment so it says the crit multiplies the computed value, skill bonus included. I prefer this to adding the bonus again after the crit: the crit multiplier should apply to the whole attack, not to the base part only. Integer division stays as it is.

A test should make the crit deterministic by setting _critRate to 10000. It should set _critlDamage to 15000 and pass a FixedValue bonus of 100. It then checks that the result is (attack + 100) * 3 / 2 and that the type comes back as Critical.